The assignment dashboard in the notification center shows the same data no matter which student is selected. A parent with several children cannot see each child's assignments separately. The dashboard should load assignment data for the currently selected student.

Right now the notification center calls ApiHelper.GetObject<DashboardView> with TextResource.AssignmentDashboardDataAPIUrl exactly as stored, so the request carries no student context. The AgendaUsers list that comes back is therefore not tied to whoever is picked in AppSettings.Current.SelectedStudent. My plan is to turn the URL resource into a format string with a placeholder and fill it with SelectedStudent?.ItemId through string.Format. That is the smallest change and keeps the existing call, its caching arguments and the null and count checks on AssignmentData untouched. Building a separate endpoint or filtering on the client would duplicate logic the server should own.

The resource string itself has to gain the placeholder. This is probably a change in the TextResource resources, and I still need to confirm the server endpoint accepts the student id. If no student is selected, the null-conditional yields an empty value. I need to check how the API treats that rather than let it fail with a vague error. A test should pin down that the requested URL contains the selected student's ItemId, and that switching students changes the request.